The class-reference descriptors for the MPEG control, and for the object control it links to, have cryptic names: th, bwh, sn, bvn. Anyone reading or extending the descriptor chain can't tell what these are. They should get readable Meta-prefixed names with an Instance singleton, matching descriptors that already use that convention. Runtime behaviour must stay the same.

Today TIWMPEG's nested descriptor class is th. It holds its single shared instance in the static field bwh, which the static constructor fills before forcing TIWMPEG's class constructor through RuntimeHelpers.RunClassConstructor. Its FClassParent points at TIWCustomObject.sn.bvn. The behaviour is fine; the names are the problem. Elsewhere the convention is already MetaTIWCustomControl with an Instance field, so I'm renaming th to MetaTIWMPEG and bwh to Instance. At the same time I'm switching the parent reference to TIWCustomObject.MetaTIWCustomObject.Instance, because the object control's descriptor is being renamed as well. I'm keeping the partial class, the attributes, the constructor body and the static-constructor ordering exactly as they are. Only identifiers change, so the singleton is still assigned before the control's class constructor runs.

Other files have to move together. TIWCustomObject.sn now has dependents such as the QuickTime and Flash descriptors, and every one of them has to switch to the new parent name or the build breaks. Any other code that still refers to th or bwh by name needs a look too. For tests, I'd check that MetaTIWMPEG.Instance is non-null after TIWMPEG is used, and that its FClassParent is the same object as MetaTIWCustomObject.Instance.